A jigsaw box with few max hits relative to its damage textures breaks its damage display. With maxHits 2 and two damage textures, the first hit should show the first damage texture and the counter should count down normally. Instead, the damage-stage calculation misbehaves.

The hits per damage stage are computed as maxHits / (damageTextures.Length + 1). Both operands are ints, so the division truncates before the result is stored in a float. With maxHits 9 and two textures that still gives 3, which is fine. With maxHits 2 and two textures it gives 0, so leftHits / hitsForDamage becomes infinity. The Floor and int cast that follow then produce a meaningless index, and probably no damage texture is picked. The existing comment already names this problem.

The fix is to cast maxHits to float before dividing, which makes hitsForDamage 0.67 in that case. I keep the floor-based index and the bounds check against damageTextures.Length as they are. I also rewrite the comment so it describes the intent and not the bug. A test should set maxHits to 2 on a jigsaw box and hit it once. It should then assert that the counter reads "1" and that damageTextures[0] is the material's texture. A second hit should destroy the box.